Looking up security identifiers for a name in GetSecurityIdentifierArray fails against our Active Directory domain. When the name matches a group rather than a user, it also breaks. Lookups should work against the domain and return the group's SID when a group is what matched.

Today GetSecurityIdentifierArray builds its PrincipalContext with ContextType.ApplicationDirectory. That targets an AD LDS store, not the Windows domain our users and groups live in, so the search for the SamAccountName probably never finds anyone. Switching to ContextType.Domain points the lookup at the real directory. I prefer that to adding a configurable store type, since nothing else here suggests more than one store.

The second issue comes after the search block. When the name resolves only to a group, userPrincipal ends up null, but the code still goes on to build the identity from the user principal name. That step expects a user and puts the user's SID in element 0, so the group case probably throws. I'll return early with a one-element array holding group.Sid.Value when userPrincipal is null. That dereferences group, so the path where neither a user nor a group is found still needs a look. Tests should cover three cases: a domain user returns its SID first, a group-only name returns exactly its SID, and an unknown name.